In HardwareUtil, the screen-size code uses misleading local names. In ComputeScreenSize, values that are lengths in inches are named as if they were DPI. The caller stores the result in a variable with an arbitrary "2" suffix. The code should read clearly and behave exactly as it does now.

ComputeScreenSize divides Screen.width by xdpi and Screen.height by ydpi. That gives the width and height in inches, and it returns the diagonal through Mathf.Sqrt. The locals are called _xdpi and _ydpi, so a reader could think they hold densities and not lengths. The result also sits in a temporary _screenSize that adds nothing. In isSmallScreenAndroid the result is named _screenSize2, with no _screenSize for it to be told apart from. I will rename the locals to _widthInches and _heightInches, return the square-root expression directly, and rename _screenSize2 to _screenSize.

This is a pure rename, so the arithmetic, the 6f threshold, the DisplayMetricsAndroid fallback and the catch that logs and treats failure as not small all stay as they are. Nothing outside this file depends on these locals. A test only needs to confirm that the same width, height and dpi inputs still give the same diagonal and the same small-screen result.